Point cloud streamers store their file path inconsistently. Some callers treat `file_path` as relative to `Application.dataPath`, others as absolute. This produces broken duplicate-load checks, wrong crop database locations and fragile string concatenation. Paths should be handled one consistent way everywhere, including the "Select file" button in the point cloud inspector, so files resolve correctly.

Right now the inspector's "Select file" button writes the chosen path straight into the public `file_path` field. It seeds the file dialog from that same field, and it rewrites the value to an "Assets"-prefixed form when the file lies under `Application.dataPath`. Elsewhere, code concatenates `Application.dataPath + pcs.FilePath` and assumes the stored value is relative. So the field's meaning depends on who set it. The streamer is moving to a read path, `FilePath`, and a setter, `AbsoluteFilePath`. The editor should read through `FilePath` for the dialog's starting directory and the `StartsWith(Application.dataPath)` check, and write through `AbsoluteFilePath`.

I keep the existing "Assets" + substring rewrite for files inside the project, so the setter receives the same value as before. Whether the setter stores that form sensibly still needs a look on the streamer side. Every other user of the stored path has to switch over as well: the box-crop tools, the loader's in-use checks, which drop the dataPath prefix, and the duplicate warning. A test should confirm that a path picked inside Assets and one picked outside both load, and that the in-use check catches a second streamer on the same file.